In the host app, if I select a calendar object (OBJBCal) and open "Menu properties" from the main menu, the editor first shows the menu tab. But when the object later raises a modified event, the object's own tab comes back on top of it. The menu properties view should stay in front until I leave it.

When the kernel reports that an object was modified, the main form probably rebuilds or refreshes the property tabs for the selected object. That rebuild seems to put the object's tab back into the tab control and replace the menu properties tab, with no check for whether the user had switched to menu properties. So the fix likely lives in MainForm's handler for the modified event. It has to know which view is active and either leave the TabMenu in place or refresh it, and it should not fall back to the object editor. I still need to check how the selection state is tracked to find where to keep that flag. The flag should be cleared when a different object is selected.

The test needs to pin down the whole sequence. It selects the calendar, clicks "&Menu properties" under the fourth top-level menu item, and forces an object-modified event. Then it checks that the first page of the nested tab control holds a LMWebCreatorMenuRes9.TabMenu. The control path into the nested SplitContainer is brittle, but it matches the current layout.